Cutscene and agent code sets cockpit messages, actions and facings with bare integers such as 25 for "freeze" and 0 for "normal". Nobody can tell what these numbers mean without hunting for their definitions, and a typo or a renumbered value would fail silently. The code should use the named meanings, with no change in behaviour, so the intent is readable where it is used.

In MeDisappearScene, Filo's cockpit.message is set to 25 twice: once before BeginScene and again after it, since BeginScene may reset things. That holds him while the spin-out clip drives his body. In two places the message is set back to 0 to hand control back. Other classes use the same raw values: FlappyBomber, Hound, Ghost, Foban, Villager and Pilot clear messages to 0, set action 0 or 10, set face to 0 or 1 and compare it against 0. These numbers are a convention that all agents share, so they belong as shared names on Agent rather than as a local const in each file. Some subclasses already have their own names, like MSG_FLAP, ACTION_WALK and FACE_RIGHT. I will add or reuse Agent.MESSAGE_FREEZE, MESSAGE_NORMAL, ACTION_IDLE, ACTION_WALK, FACE_LEFT and FACE_RIGHT.

The named values must equal the old literals exactly (25, 0, 10, 0, 1), or freezing and facing would break. I still need to check that MESSAGE_FREEZE really is 25 and that nothing else reads the same numbers under a different meaning. This is a pure rename, so a test should confirm the constants' values. The disappear cutscene should still freeze Filo and then release him.